Customer import plugins are found only when the application is started from its own folder. When it is launched through a shortcut with a different "Start in" folder, from a script, or by another process, the working directory is somewhere else, and the Lorsanix import assemblies and the plugins folder are silently missed. Discovery should depend on where the application is installed, not on where it was started from.

Right now the MEF catalog is built from ".", @".\bin" and @".\plugins". These are relative paths, so `DirectoryCatalog` resolves them against the application base directory, but `Directory.Exists` resolves them against the process's current working directory. That folder is only the install folder when the executable is started from there. In any other case the root catalog still scans the install folder for Lorsanix*.dll, but the bin and plugins folders are simply treated as missing, and their imports never reach `customerImportInterfaceList`, with no error. I'm anchoring all three locations to `AppDomain.CurrentDomain.BaseDirectory` and building the subfolders with `Path.Combine`, which also drops the hard-coded backslashes. I'm not calling `Directory.SetCurrentDirectory` at startup: that changes state for the whole process and could affect other relative paths. `Assembly.GetExecutingAssembly().Location` would also work, but it points at this assembly rather than the application folder, and that matters if this view is itself loaded from bin.

The filters stay the same: Lorsanix*.dll in the root and in bin, every dll in plugins. The existence checks still guard the optional folders. The comment also needs updating, since it still says the paths are relative to the working directory. A test or manual check should start the executable from an unrelated working directory and confirm the import list is still filled from the install folder, bin and plugins.